The WipeOut selection dialogs (3D views, sections, sheets, the general view list) are hard to read. Their local names describe the wrong things: a list of 3D views is called "allFamilies", each view is "fam" or "fileExtension", selected rows are "key", and loop items are "mla". Several spots also carry noise, such as a cast on the window icon and a settings object that is created only to be thrown away. I want these dialogs to read clearly and consistently with each other. Every visible behaviour, selection logic and saved-settings handling must stay exactly as it is now.

The 3D view dialog's constructor collects every non-type View3D whose Title does not contain "{". It wraps each one in a VarExtension and adds it to AllFamiliesExtension. The names along that path are left over from a family-picking dialog: the list is allFamilies, the loop variable is fam, and the wrapper is fileExtension. The other handlers are no better. UnCheckedClick and CheckedClick name the selected grid rows key. Click_Click copies AllFamiliesExtension into another variable called key only to call Any on it twice. SelectAll_Checked and SelectNone_Checked loop with mla. Someone reading the code has to translate every name back to what it holds.

I plan to rename the locals after their contents. The collected list becomes views3D and its items view3D. The wrapper is added inline instead of through a named temporary. The selected rows become selectedFamilies. Click_Click tests AllFamiliesExtension directly. I am keeping AllFamiliesExtension and DataGridMla as they are. They are fields and named controls, probably referenced from the XAML bindings and the code-behind of each dialog, so renaming them would spread well beyond a local cleanup. The section and sheet dialogs and the general view list need the same treatment, using sections/section, sheets/sheet and views, so the dialogs stay parallel. The sheet dialog also has a stray double semicolon to drop.

Two changes need more care than a rename. The first is the icon. Dropping the explicit ImageSource cast on AppConfig.Instance.IconWindow only compiles if that property is already typed as ImageSource, or something assignable to it. I still need to check the declaration, and change it if it is looser. The second is ReadJson. It allocates a new WipeOutClass and then overwrites it straight away with the result of DeserializeObject. Collapsing this into one var declaration changes nothing at runtime, because the first object was never read. If the file deserializes to null, the ProjectTitle comparison fails in the same way as before, and the caller's catch handles it exactly as it does today.

I am deliberately leaving Select(v => v.IsSelected = …).ToList() alone. A foreach would read better, but the other dialogs keep the same form with a comment explaining that ToList forces the assignments to run. The point here is naming, not reshaping the logic, and the Select must still be enumerated or the checkboxes silently stop changing. The "{" title filter, the ElementMulticlassFilter exclusion in ViewList and the sort order all stay untouched, because row positions depend on them.

There is little here for a unit test to catch, but a quick check in Revit should confirm behaviour. Each dialog should list the same elements as before. Checking and unchecking selected rows should toggle IsSelected. Select all and Select none should behave as they did. A saved list for the current project title should restore the earlier selection. A missing settings file should leave Select all checked.